Resuming the video player after a pause can hang. If the UI thread sets PAUSE = false without having handled messages since the pause, it blocks. The paused display thread is then stuck too. Resuming needs to work however quickly it follows the pause, because callers and tests should not have to pump messages between the two.

Today the display thread takes mOSecSync and, still holding it, loops while PAUSE, calling setStatusBarText and then Monitor.Wait. The comment in the test says the status bar update goes through Invoke, so it waits for the UI thread to run it. The UI thread takes the same lock when it sets PAUSE. If the UI thread is inside that setter while the display thread is waiting on its Invoke, neither can go on. It only worked before because the test pumped messages before resuming.

I'll move setStatusBarText out of the lock. Each loop pass shows the status first, then takes mOSecSync, checks PAUSE again and waits only if it is still set, so a pulse that came while the status was being shown is not lost. The outer while re-reads PAUSE after each wake. As before, the status is redrawn on every wake while still paused. The test should resume with Thread.Sleep and no pumping, then check that seconds advance again.